When a unit's definition cannot be found, the game currently ends up trying to give a missing unit to a player. Such units should simply be left out. Also, when the active unit cannot perform its selected action, the turn gets stuck instead of moving on.

AddUnitToPlayer(int playerId, BaseUnit unit) passes whatever it receives straight to players[playerId].AddUnit. When a unit definition lookup fails, the creating code probably returns null. That null then reaches the player's unit list and is likely to break anything that later iterates it. I'll guard that overload so a null unit is skipped, with a comment saying unknown definitions are intentionally dropped. Rejecting null inside PlayerObj.AddUnit would be another option, but keeping the check here keeps the decision where units are assembled. The PlayerObj overload of AddUnitToPlayer still needs a look to see if it can receive null too.

In the action-handling branch, after SetCurrentInteractionMode(interactionMode.None), a failed CanDoAction check just breaks. Interaction is already off, so the game has nothing left to advance it and the turn stalls. Calling AdvanceState() before breaking moves play forward. Tests should cover two things: a missing definition produces no null entry in the player's units, and an unperformable selected action still advances the state.